The sale-desk index view re-reads a desk by name with a bare `true` argument. That value only works because it lands on the right parameter by position. The desk proxy's parameter lists are changing across the sale modules, so this call should state which flag it sets. That keeps the re-read behaving as it does today. Code here also needs the local-mode order state type available under a short name.

Two places in this file call `deskProxy.GetTableByDeskName(name, true)`. One is the refresh after page load and the other is the selected-desk refresh. Each re-reads the desk so its order list is current. The first comment says void orders are dropped as in SelectData, and both say that on an error the list from the page load is kept. Other callers pass `false` the same way. The wider work gives these proxy methods new or reordered optional arguments: `ReturnItem` takes a return quantity, and the print calls now name `tryagain`. So a positional boolean could quietly bind to a different parameter and still compile. Naming the argument `ib: true` fixes the binding whatever else the signature gains. I prefer that to adding an overload or relying on position, and it matches how the other call sites are being updated.

Behaviour should stay the same. The error check and the `result.Data.First()` read are unchanged. `First()` still throws if a lookup succeeds with no rows, and that stays as it is. I'm also importing the local-mode BizCom `OrderState` under an alias, probably to avoid a clash with another `OrderState` visible in this namespace. A test should show that both refresh paths still return the same filtered order list with `ib: true`, and that an error keeps the original list.